The missing-template test for the 360° export catches the notice by redirecting console output. The notice probably comes as a message box now, which would block an unattended run. The test should answer that box itself and check that it appeared.

Right now the test swaps Console.Out for a StringWriter around ExportDoku on the "keine_Vorlage" folder. It then looks for "Es wurde keine Vorlage für die 360° Dokumentation gefunden!" in what was written. If the notice is a modal box, that capture sees nothing and the run hangs until someone clicks. The rule test for the selected room has the same need: its comment relies on the host's dialog answering yes.

I want one shared helper for both tests. It runs a WinForms timer on the test's thread, which ticks inside the dialog's modal loop. It copies Application.OpenForms to a list before clicking, because closing a form while enumerating throws. It records each title and clicks the button with the wanted text, here "OK". The test should check that exactly one dialog titled "360° Dokumentation..." appeared while the export ran. The message body is not read, so only the title is checked. The assert that the destination directory is never created stays as it is.